Two things go wrong on the game summary screen. First, the free-gift timing does not survive a restart: after the app goes to the background and starts again, the gift schedule starts over instead of continuing from the step already reached. Second, once the summary records whether a model is offered for purchase, the flow stops there. The rate-us step and the ad selection that should follow never run. Both should work so that gift timing stays fair across sessions and the summary finishes its sequence.

The int read at node 136 uses the Temporary data type, while the add at 139 writes with All. That read probably supplies the gift time index, so after a restart it falls back to its default of 0, even though the value was saved persistently. Switching that read to Persistent should let the schedule carry on. The test I have in mind grants one gift and sees 4 minutes to the next one, restarts through a pause and a new scene, and still sees 4. It then grants another gift and expects 14, which is the next entry in the gift times. Each test needs its own persistent folder so that a restart reads back only that test's own saves.

Relay_True_127 and Relay_False_127 set local_ModelsToBuy and then stop. They never check the node's Out, so nothing comes after them. No other node starts Relay_In_256, the step that handles the rate-us key and the ad picker, so I infer the missing link runs from 127 to 256. Both inputs share one Out, so both need the same continuation. Relay_In_426 looks like another candidate. I pass it by because it clears the product id that BuyButton still reads.

Once 256 can actually run, the ad picker needs a network order to work from. The test scene should therefore set AdP1 under the "Ads" settings to Unity. Other paths that become reachable may show further problems, such as shot signals without a target or a pop-up answering a stale sender. Those still need a look as this flow runs end to end.